Every sensor-values loader reads its working-copy log and then copies the result into a second list before storing it. That second pass over already-materialised data is wasted work and clutters each loader. The loaders should keep the same entries without the redundant copy.

Right now each loader constructor makes a working copy, calls its private DeserializeObject, and immediately calls ToList on what comes back. DeserializeObject is declared to return IEnumerable of the entry DTO. In the CanTool loader, though, it builds a List up front, and the others probably also end up with a concrete list from the deserializer. So ToList only copies a list that already exists. The return type is the cause. Because the signature promises only IEnumerable, callers can't rely on a list and copy defensively.

I'll change DeserializeObject in OneClick, HhtWin, CanTool and ApplicationUsage to return List of the entry DTO and assign the result directly. Where nothing else in a file uses LINQ, as in HhtWin and CanTool, the System.Linq using goes. ApplicationUsage still filters with LINQ and keeps ToList at the end of that chain. I still need to check that every return path in each method yields a List, including the catch path, and that it never yields a null where an empty list was expected. A test should pin down that the entry count and order are unchanged, including when reading fails.